The composition-root tests no longer match how the app actually starts. Some services read the global `ObjectFactory.Instance` while they are being constructed. The tests only resolve services from a locally built factory, so those constructions see whatever global happens to be set, or none. The host also now provides `IRemoteDocuments`, which the tests don't stand in for.

A test that boots the real application and its launcher activity is also coming, and it sets the same global. The composition-root tests should resolve every service the way the app does. They should also be able to run alongside that start-up test without interfering with it.

Today `CompositionRootTests` builds the 011/013 factory, and separately the 001 factory through `NinjectObjectFactoryBuilder.BuildFactory(new PlatformModule())`. It then calls `factory.Get(service)` for each recorded service type and asserts assignability. It also checks the `IAppLinkHandler` and `IAppModule` counts. The platform services that the Android host registers are listed in `PlatformServices` and replaced by do-nothing proxies. Nothing ever points `ObjectFactory.Instance` at the factory under test. Any service whose constructor reaches for the global therefore resolves against the wrong container, or fails outright. The assertion then reports a broken graph that is fine in the running app. Separately, the host now registers `IRemoteDocuments`, so it belongs in `PlatformServices` or its consumers can't be built.

I'll set `ObjectFactory.Instance = factory` around the resolution loop in both tests. I'll save the previous value and restore it in a `finally`, so an assertion failure doesn't leak a half-tested container into other tests. Needing this at all is a sign of service-locator use in constructors. Removing that is a larger refactor, and the point here is to test the roots as the app really runs them. Bringing in `Nornetix.CrossCutting` for `ObjectFactory` probably makes the bare `IRepository` name ambiguous. So I'll spell it as `Nornetix.Core.BusinessLogic.IRepository` in the array.

Because the global is process-wide state, parallelism matters. xUnit runs different test classes in parallel by default. The upcoming start-up test drives `MainApplication` through `Instrumentation`, which will set the global during `OnCreate`. If it ran concurrently with these tests, either side could swap the factory mid-resolution. Putting both classes in `[Collection("App")]` serialises them. Each test restoring the saved value keeps the global as it found it.

The restore has to sit around only the resolution loop in the first test. The later `GetAll` count checks (13 link handlers, 3 modules) don't depend on the global. In the second test, the 12-handler check lives inside the loop, so it ends up inside the try. The exclusions for `IPassPeakService`, `ISchedulers` and open generic definitions stay as they are. What the tests should pin down is that every registered service, including consumers of `IRemoteDocuments`, resolves with the factory installed as the global, and that the global is back to its prior value afterwards.